The host fills in serialized component fields before game scripts run. Two cases are handled poorly. A field marked HideInInspector that holds an array is left null, although the engine gives such a field an empty array. A List field of assets, such as one texture per item count, is left null or empty. Scripts that index these fields then fail. The host should match the engine so the level and world tests can play through without exceptions.

Right now the field-filling loop handles HideInInspector fields by giving a null GUIStyle a fresh GUIStyle and then skipping the field. A hidden array stays null, but the engine would serialize it as an empty array, so a script that reads its Length or loops over it throws. I'll add one more check in that branch: if the value is null and the type is an array, set Array.CreateInstance of the element type with length 0. The second gap is in the main loop. Arrays get LargoTablas placeholder assets, but a List<T> falls through to the null-or-destroyed-object branch, which isn't meant for it.

For lists I'll add a branch right after the array case that mirrors it. It fires for a generic List<> whose element type is not GameObject and for which Asset returns something non-null, so only asset-like elements qualify. It also fires only when the list is null or has a Count of 0, so a list the script already filled is left alone. I'm excluding GameObject lists because they usually point at scene objects rather than placeholders. A test should check that the level and world flows run with no "Exception" lines in Engine.Log. That also covers scripts that index per-count texture lists.